The form's initialisation code is hard to read. Its local variables have generic names such as array, list, item, item2, current, and numbered loop counters like index2, index3 and index4. That makes it hard to see what initMonitoringMode, initDateCb and the path-setting routine actually collect and compare, and the existing comments about first-host assumptions and "yyyyMMdd" dates are harder to follow than they should be. Please make these methods self-describing so future fixes are less error-prone. Behaviour must stay exactly the same: same combo box contents, same radio-button and path results.

The code I'm touching initialises the monitoring form. initMonitoringMode fills a string array with each host's mode from MyFnc.getMonitoringMode. It sets the radio buttons from element 0 ("HvmSh" or "GetPerf"), then clears both buttons if any later host differs. initDateCb merges every host's GetHvmHistoryDate results into a deduplicated, sorted list. It adds the year part of each entry to three year combos, fills months 1–12 and days 1–31 as two-digit strings, and sets StartDate and LastDate from the first and last list entries when the list is not empty. The path-setting method collects GetCurrentLogFolder per host, shows the first one, and switches to "-" and returns at the first mismatch.

None of this is wrong. The problem is readability. The locals are named array, list, item, item2, current, index2, index3 and index4, and the comments have to carry all the meaning. One comment even refers to "array[0]". A reader can't tell that one array holds modes and another holds log folders, or that item2 is a year. My goal is a pure rename plus a little tidying, with no behaviour change.

I'll name things after what they hold: monitoringModes, historyDates, historyDate, year, month, day, logFolders and dateIndex. I'll update the comment in initMonitoringMode so it names monitoringModes[0] and stays accurate.

In initDateCb there is a redundant alias: array is just assigned hvmHistoryDate and then iterated. I'll drop the alias and loop over hvmHistoryDate directly. I'm keeping the indexed for loop rather than switching to foreach. A foreach would also work, but the narrower change is easier to check against the current behaviour, and the outer loops already use index-based iteration. In the tree-building loop at the top, the text temporary is used only once, so I'll inline the GetHvmNameStr call into the TreeNode constructor. That is still one call per host in the same order.

I have to be careful about scope. In initDateCb, the inner loop and the later foreach both introduce a variable called historyDate. The first sits in the inner for body and the second in a separate foreach that comes after the outer loop closes, so the scopes don't overlap and C# accepts it. The month and day counters are separate for loops, so reusing plain names there is fine. Nothing I'm renaming is a field or parameter, so nothing outside these methods should need to change. The LogPath parameter keeps its name.

The edge cases the comments describe stay exactly as they are. An empty host list still makes monitoringModes[0] throw. A history date shorter than four characters still throws in Substring. With no history, StartDate and LastDate still keep their defaults. Mixed modes still leave both radio buttons unchecked. The path method still returns early on the first difference. I'm not changing any of this here, because it's out of scope for a rename.

For tests, the point is to show equivalence. With two hosts reporting the same mode, the matching radio button should be checked. With differing modes, neither should be. Overlapping history dates across hosts should produce a deduplicated set of years in all three year combos. The month combos should get "01" to "12" and the day combos "01" to "31". StartDate and LastDate should be the smallest and largest dates. txtPathSetting should show the shared folder, or "-" when the folders differ. The tree should get one node per host, labelled by GetHvmNameStr.